Rows loaded into this custom DataTable with a LoadOption such as OverwriteChanges are not tracked as added. They are reported as changed or not picked up at all. Downstream code that relies on the added-rows list therefore misses articles and feeds that come in through a load. Freshly loaded rows should count as added, just like rows added directly.

The OnRowChanged override puts a row in addedRows only when e.Action is DataRowAction.Add. When DataTable.LoadDataRow or Load runs with a LoadOption, a brand-new row arrives with ChangeCurrentAndOriginal instead. The row then falls into the modification branch and lands in modifiedRows, if it lands anywhere, never in addedRows. So the action code alone cannot tell a new row from an update. What still tells them apart is the row's state during the changing event: a row that is still Detached in OnRowChanging has never been in the table.

I plan to override OnRowChanging and remember that row in a field, then treat the row as added in OnRowChanged when it matches. I'll reset the field to null for any non-detached row so a stale match can't mark a later change as an add. The override records the row even when eventsEnabled is false, which is harmless because OnRowChanged returns early. A test should load a new row with a LoadOption and check that it shows up in addedRows, not modifiedRows. It should also check that loading over an existing row still counts as a modification.